After an item is borrowed from a category, adding another item to that category can fail or clash with an item still on the rack. Items added after borrowing should get fresh keys, and calling Borrow with a null category should not throw.

Right now Add gives a new item the key `rack.Count + 1`. If Borrow takes an item off the rack, the count drops while higher keys stay in use. Say a category holds keys 1 and 2 and key 1 is borrowed. The next Add computes key 2, which collides with the entry already in the SortedDictionary. I will count the category's entries in `_index` instead, using `Equals` on `e.Category`. The index probably keeps entries for borrowed items, so this count only grows, and I need to confirm that Borrow leaves the index entry in place. A counter per category would also work, but the index already has the information. The cost is a linear scan on each Add, which is acceptable at this size.

Borrow also calls `_racks.ContainsKey(category)` directly. With a null category that throws, so I will guard it. A null category then takes the same path as an unknown one, and that path still needs a look. Tests should pin down two things: with items 1 and 2 added, borrowing the first and then adding again gives key 3 without throwing, and Borrow(null) does not throw.